The death-camera coroutine in gDeathCam carries a throwaway local, k, that is reset every loop pass only to feed the alpha of w2. This is part of a wider cleanup of needless temporaries across the scripts. The goal is simpler, warning-free code with the death fade looking exactly the same.

Right now the coroutine declares float k before the while loop over i. On each pass it sets k to 0, and when i is between 1 and 2 it sets k to i-1 and uses it as w2's alpha. The zero assignment is never read, because outside that branch k is not used at all. So k is only an alias for i-1. I can drop the declaration and both assignments and pass i-1 straight into the new Color for w2. The fade curve stays the same: alpha rises from 0 at i=1 to 1 at i=2, and the bounds stay inclusive.

The other option is to keep k and just remove the dead reset. But the variable adds nothing and probably triggers an unused-assignment warning, which the matching edits elsewhere also target. Nothing else in this coroutine changes. The wasted images' alpha, the camera position and the LookAt are untouched. A check should confirm that w2's alpha at i values of 1, 1.5 and 2 is still 0, 0.5 and 1, and that it is left alone outside that range.